The tool that colours shapes from a background picture mishandles a shape whose centre lies exactly on the background's right or bottom edge. That centre falls one pixel past the bitmap's last column or row, so the shape either errors or loses its colour, even though it visibly sits on the picture. It should take the colour of the edge pixel. The picture tools in this file and the blend tools elsewhere also resize exported pictures and compute overlaps through separate helpers. They should share one implementation, so sampling and blending agree on pixel sizes and offsets.

The colour-sampling routine exports the background, then resizes the bitmap to backshape.Width by backshape.Height so that one pixel is one slide point. For each later shape it takes the centre (Left + Width/2, Top + Height/2), subtracts the background's Left and Top, truncates to int, and uses the result as the GetPixel index. A centre inside the background maps to a valid pixel. But a centre exactly on the right edge gives tempx equal to bitmap.Width, one past the last valid index, and the bottom edge does the same for tempy. Such a shape is visibly on the picture, yet its index is out of range.

The fix I want is to clamp both indexes with Math.Min against bitmap.Width - 1 and bitmap.Height - 1, so an edge centre reads the last column or row. I prefer this to widening or narrowing the later outside test because the problem is purely an off-by-one at the far edge. Clamping at the point where the index is made keeps the GetPixel call in range without touching the skip logic. I'll add a short comment saying that edge centres map to the last column or row. One thing still needs a look: the check that gives -1 to shapes whose centres lie outside the background. If that check compares these pixel indexes to the bitmap size, a centre far to the right would now be clamped and pass it. It needs to keep judging outside-ness in a way the clamp cannot hide. Negative values on the left and top are unaffected by Math.Min.

The other part is consolidation. This file calls ImageHelper.ResizeImage in the sampling routine, in the routine that pastes a PNG copy and locks its bits, and in the pairwise picture routine, and calls ImageHelper.ImageSize in the pairwise picture routine. The blend tools in another file call the same operations on ImageProcess. Two copies of resize-to-points and overlap math can drift, and then the same pair of pictures could overlap differently depending on which tool ran. I'll route every call here through pb, the shared picture-blend helper that the other file is also switching to. The arguments stay the same: the bitmap plus the shape's Width and Height, or the two shapes and two bitmaps for ImageSize. The -1 no-overlap convention and the two-picture-only warning stay unchanged. Whether the old helper classes still have other callers is something I'll check before deleting them.

Edge cases are a shape centred exactly on the right edge, exactly on the bottom edge, and on the bottom-right corner. Each should read a valid pixel. A shape fully outside must still be skipped. A background whose width or height in points is fractional relies on ResizeImage's rounding, so the clamp also guards against the resized bitmap being a pixel smaller than expected.

A test should place a background with distinct edge colours and a small shape whose centre sits on its right edge, then assert the shape gets the last column's colour and no exception occurs. It should also check that a shape outside is left untouched. For the blend path, a pair of overlapping pictures should produce the same size and centre pixel as before. The test helper that reports a picture's pixel size and centre colour fits that comparison well.